On the world map, advancing to a grid whose world config has m_ActLine set to "0" (no route line) causes a crash in the lead controller's running step. The step still moves to running, but the code there expects a route animation. The same controller also fails when the map frame is not the active frame while it tries to spawn the unlock effect or play the previous flag's animation. The wanted outcome is that these steps finish quietly. With no route line there is simply nothing to wait for, and with no map frame the map-dependent visuals are skipped. Either way the flow keeps progressing instead of throwing.

In the enter step, WMapLeadCtrl looks up the next grid's CData_EctypeWorldCfg element. Only when m_ActLine is not "0" does it build an activity name and, probably, assign targetAct and targetKeep. The running state then unconditionally reads targetAct's Animator to see whether layer 0's normalizedTime has reached 1. After that it activates targetKeep and hides targetAct. When m_ActLine is "0", nothing sets those fields for this step. So running either dereferences null or, worse, acts on stale objects left over from an earlier grid: it waits on an old animation and toggles old route objects.

The fix starts in enter. I reset targetAct and targetKeep to null right before the m_ActLine check. That way a no-route step reliably leaves them null instead of inheriting old values. In running, a null targetAct counts as "done": the condition short-circuits to true, and the keep/act toggling runs only when targetAct exists. I could have made enter skip running entirely for "0" routes. But the existing comment says the step still moves to running, and the waypoint and flag animation logic after the toggle must still run. Guarding inside running keeps that flow intact.

The map frame is the second problem. Mgr.UI.GetActiveFrame(FrameID.MAP_FRAME) cast to MapFrame can be null if the frame is closed or not active. The effect-spawn callback uses mapFrame.m_MapPointDic directly, so I return early there when it is null. In running, the code between fetching map and the flag animation is probably map-dependent too, and it still needs a look. I'll at least wrap the m_MapPointDic[m_nextGridId - 1].animation block in a null check. The star counting and the async effect loading don't touch map, so they stay unguarded. I'm not guarding a missing dictionary key; that is a separate concern.

Tests should cover three cases. First, a step onto a grid with m_ActLine "0" after a step with a real route: running should complete immediately and not touch the previous grid's targetKeep or targetAct. Second, a normal route should still wait for normalizedTime ≥ 1 before toggling. Third, with the map frame inactive, both the effect callback and the running step should finish without exceptions.